This plug-in still logs through the old LandetroLogging library and the LANDETROLog and LANDETROLogType names. Its logging should move to the GfiLogging library and the GFILog API, in line with the rest of the codebase, so one logging component is used throughout and the old dependency can be dropped.

Today the file imports LandetroLogging, and the query-handling path calls LANDETROLog.LogEntry with LANDETROLogType.Detail. That call writes the "Getting TestSQL for query <{0}> with condition <{1}> on value <{2}>..." message just before reading the "TestSQL" condition property. It runs when p_bPerScan is false or strQueryString is null or empty. The logging library is being renamed, so this file has to point at GfiLogging and use GFILog and GFILogType instead. I'm keeping the same Detail level, format string and arguments so the log output stays the same. I could add a compatibility alias or a using-alias to keep the old names, but that would leave the old naming spread through the code. A direct rename is simpler.

Other call sites in this file and in the rest of the plug-in probably use the old names too, and they all need the same rename. The project reference to the logging assembly also still needs a look. There is no behaviour to test beyond a successful build. A quick check that the Detail entry still appears on the TestSQL path would confirm the wiring.